Projects that reference files in folders whose names contain a plus sign, such as img+1/face.png, lose those files on reload: the saved relative path comes back with a space where the plus was. A file on a different drive from the project also gets stored in a form that is not a usable absolute path. Saved projects should reopen with every file path intact.

When loading, the method that resolves a stored path runs it through HttpUtility.UrlDecode. That method treats the string as form data, so it turns "+" into a space as well as decoding %XX escapes. MakeRelativeUri escapes spaces as %20 but leaves "+" as it is, so "img+1/face.png" decodes to "img 1/face.png" and the file is not found. Uri.UnescapeDataString reverses exactly what the URI escaping did and leaves "+" alone, so I use it instead. In the loading method I am only changing the decode step, not how paths are stored, so existing project files still load.

In ToRelativePath, the only guard is a check for "../" in the result. When the file is on another drive, for example D:\a.wav with the project on C:, MakeRelativeUri gives back an absolute file URI. That URI has no "../", so the code would store it as if it were relative. I keep the Uri object and also return the original path when ru.IsAbsoluteUri is true, and I update the summary to say so. A test should save a project that references a file inside a folder with a "+" in its name. It should check that the saved XML holds "img+1/face.png" and that the project reloads with the image present.